After GameCenterMedals reloads, its queries can still answer from the achievement ladder built before the reload. Until the ladder is built again, it should report no achievements available, return no current achievement, and award nothing from OnScore, so stale medals never leak into a new session.

The existing test builds the medals ladder, scores 120 to earn one achievement and checks that Highscore is the highest gained. I think that when Reload runs, the old entries probably stay in place until the new ones are fetched. During that window, IsAchievmentsAvailable, GetCurrentAchievment and OnScore would all answer from data that no longer applies. The cleanest fix is to empty the ladder at the start of Reload. I prefer that to a separate "reloading" flag that every query would have to check, because with an empty list all three methods agree without extra state.

The edge case is the empty ladder itself. GetCurrentAchievment has to return null and OnScore has to return 0 rather than index into an empty list, so I need to look at how both walk the list. The test should start Reload(0) as a coroutine, run the game for 0.1 seconds, and then assert that no achievements are available, the current achievement is null, and OnScore(200) yields 0.